When I spread a quantity in the sales forecast grid up to a target date, the filled days do not add back up to the quantity I entered. Each day gets slightly too little. The spread should share out the whole quantity evenly, so forecast totals stay correct.

In the spread case, the code works out nDay as the DateDiff in days from the column's date (its UserData) to dtpFunction.Value, plus one. It then divides nQty by that. The comment says both ends are counted. The fill loop that follows, though, writes from the column's own day up to the day before the target, so it fills one day fewer than nDay. The per-day figure is therefore too small, and the total falls short by one day's share. I'll drop the +1 so the divisor matches the days actually filled. I'll also rewrite the example so the column is dated the 1st with a target of the 11th: ten days at 5 each from 50. I prefer this to extending the loop to include the target day, because the loop's range is what users already see on the grid.

One edge needs a look. With the +1 gone, a target on the same day as the column gives nDay = 0, and a target before the column gives a negative nDay. I need to check whether those cases are guarded before the division. A test should spread 50 from the 1st to the 11th and check for ten cells of 5 that sum to 50.